Scaling a selection that includes a poly-curve (PolyCurveNode) leaves the curve's points untouched. Rectangles, circles, polygons and the other shapes resize together, and the curve is left behind at its old size. A multi-node scale should move every point of a poly-curve with the rest of the selection. Cancelling or reverting a scale should also restore the curve's original points, the same way it already works for polygons.

TransformService takes a snapshot of each selected node before scaling. The snapshot already keeps copies of BezierNode points and PolyNode vertices. The scale pass rebuilds them from that snapshot by multiplying X by sx and Y by sy, and the restore pass clears and refills them. PolyCurveNode is handled in none of these places, so its Points list never changes. I'll add a CurvePoints list to the snapshot record, filled from a copy of pc.Points. I'll add a PolyCurveNode case to the scale switch that writes each point from the snapshot value rather than from the live one, which avoids compounding when Scale runs again during a drag. I'll also add a matching restore case that clears and refills the points. Following the PolyVertices pattern keeps all the per-shape logic in one place. It is better than a general "points" interface, which would need a look at how the other node types store their data. The null guard protects the case where the snapshot holds no curve points.

In the tests, I'll add a three-point curve to the existing scale test. Scaling by (2, 3) about the origin should give exactly (2,3), (4,0) and (0,6), which checks that X and Y scale separately. I'll also add a curve to the list of node types in the second test, so the poly-curve goes through the same checks as every other node type there.